The output format on a definition uses its own document format type, while the converted documents handed to actions carry the format type from the shared Actions library. The two have to be matched up by hand, and the Word value's name does not match its file extension. Code that builds a file name from the format name would get "word" where "docx" is meant. The definition's output format should use the same document format as the actions, so a stored generated document gets the right extension. The database characters, file extensions and content types must stay the same.

Today InitFormat maps the stored character "0", "1" or "2" to Word, PDF or HTML of the local Enums.DocumentFormat, and throws for anything else. FormatByName turns those into "docx", "pdf" or "html" and returns an empty string otherwise. ContentType returns the matching MIME type and throws "Not implemented" for an unmapped value. The new saving path takes the converted BinaryDocument's Format and lowercases its name to get the extension. ConvertDocumentTo now also implements the IMerge interface from the Actions library. So the format on OutputFormat has to be the very type the Actions side uses, and its Word member has to be named Docx for the extension to come out right.

I could keep the local enum and add a conversion between the two types. But that leaves two types that can drift apart, plus a mapping that must be kept in sync. Typing the Format property as Actions.Enums.DocumentFormat and using Docx, PDF and HTML from it removes the duplicate. The behaviour of the three members stays the same: the same characters are accepted, unknown characters still throw, FormatByName still returns an empty string for an unmapped value and ContentType still throws for one. I should check that the Actions enum's numeric values line up with the old ones, because CInt(Format) appears in the ContentType error text and may be stored or compared somewhere else.

Elsewhere, every other use of the local Enums.DocumentFormat needs a look, including the ConvertDocumentTo(Format, Document) overload that takes Definition.SelectedOutputFormat.Format. Those uses must move to the shared type before the local one can go. A test should check that "0", "1" and "2" map to Docx, PDF and HTML, and that FormatByName and ContentType give the same strings as before. It should also check that an unknown character throws, and that the lowercased name of the Docx format is "docx".